In the fill-in blend code, the disposable ComponentDistributionControl used to find recommended blend pairs sits in a local variable called `component`. That generic name reads like a feedstock component, not the control. It should be renamed to something that says what it holds, with no change in behaviour.

Right now the method creates a ComponentDistributionControl in a using block and names it `component`. It calls SetDistributions with `data`, then FindRecommendedBlends to fill the `indices` and `other` lists, capped by simulationCase.FillInLimit. Nearby code works with feedstock blends and their components, so `component` is easy to read as a blend component instead of a UI control that is only borrowed for its pairing logic. I will rename it to `distributionControl`. That matches the type, and the using block still disposes it at the end.

The variable only lives inside the using block, so the only lines to update are the two calls. Nothing outside the scope refers to it. I should still check that no other local in the method is already called `distributionControl`. Calls, arguments and order all stay the same, so existing tests on fill-in blends should pass unchanged. No new test is needed.